The image-loading routines keep a file lock on each image they read from disk. As long as the returned bitmap is alive, the file cannot be overwritten or deleted. Loading an image should leave the file free, while callers still get a usable bitmap.

In three places the code checks File.Exists(s), then returns (Bitmap)Image.FromFile(s) directly. GDI+ keeps the source file open for the whole life of an image created this way. The comments say these paths read the same hard-drive file again and again, probably one that something else rewrites. So any bitmap still held by a caller blocks the next write or delete of that file until it is disposed or collected.

My fix is to load into a temporary Image inside a using block and return a new Bitmap copied from it. Disposing the temporary releases the handle, and the copy does not depend on the file. Copying also removes the cast, which assumed FromFile always gives a Bitmap. The copy is probably 32bpp ARGB instead of the file's native format, and callers that depend on the pixel format still need a look. The else branches stay as they are. A test should load a file through each path, keep the result alive, and check that the file can be deleted or overwritten at once.